When a filter in the grid hides every row and is then cleared, the rows come back in the data but the grid does not lay them out until something forces a refresh. Hit-testing the second row fails unless the caller refreshes the grid by hand. The grid should show the restored rows straight away, with no manual refresh needed.

Today the `DataSource` setter keeps its own copy of the bound view in `m_Widok`. It moves the `ListChanged` subscription from the old copy to the new one. `WidokListChanged` then reads `m_Widok`: if the view has rows but `VisibleRowCount` is 0, it rebinds to force a relayout. The grid already has its own `dataView`, though, and that is what the rows are actually drawn from. Keeping a second reference is probably how the handler ends up working from a view that is not the one the grid is showing, so the rebind after clearing a filter does not take effect. I would rather drop the field than try to keep two references in step.

The setter now compares the incoming `value as DataView` with the current `dataView` before `base.DataSource` is assigned. It unsubscribes from the current view and subscribes to the new one if it is non-null. The handler reads `dataView` each time it fires. The handler still assumes `dataView` is non-null when it fires, and that needs a look. A test should press `tbDeleteFilter` after a filter that emptied the list, and without calling `gv.Refresh()` it should check that hit-testing inside cell (1,1) reports row 1.